Opening the "Tabelle auswählen" dialog in the monthly payroll entry crashes when the web API answers without grid dialog data, or gives no answer at all. Instead of failing with an exception, the user should see the selection dialog with an empty list, so the entry screen stays usable.

The code calls WebApiLohn.Execute with MonatsdatenLiesMonatsdatenGridDialog and builds the combobox items from res?.LohnMonatsdatenVorerfassungGridDialog.Vorerfassungen. The null-conditional only guards res. If LohnMonatsdatenVorerfassungGridDialog is null, accessing Vorerfassungen throws. If res itself is null, the whole expression becomes null, and passing null to the List constructor throws ArgumentNullException. Either way the dialog never opens.

I want to keep the shape of the expression rather than restructure it into explicit if checks. Adding ?. on LohnMonatsdatenVorerfassungGridDialog and coalescing the result to Enumerable.Empty<DataComboboxAuswahl<int>>() covers both the null response and the missing grid data. DlgGenericAuswahl then gets an empty list, which it probably already handles. A null Vorerfassungen collection inside a present grid object is still unguarded. I need to check whether the API can return that case. The file also needs System.Linq in scope, which Select already implies. A test should mock a null result and a result with a null grid dialog, and assert that the items list is empty and no exception is thrown.